The store documents view does not reliably respond when its view model asks it to close or to show a confirmation dialog. It should handle both requests on the UI thread, the same way the other feature views do, so that closing and confirmations work consistently.

This view already has handlers for the view model's requests. ViewModelOnConfirmDialogRequested shows a dialog in _navigationWindow.HostGrid, maps the result to a ConfirmDialogButton, and removes the dialog afterwards. There is also a close handler. What is missing is a single step that subscribes CloseRequested and ConfirmDialogRequested to those handlers and makes sure they run on the dispatcher. The other feature views are getting the same kind of method, each built with Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread). I'll follow that pattern here rather than attaching handlers by hand, so the subscriptions collect in _binds and are probably disposed with the rest of the view's bindings.

RunOnUiThread probably lives in Cydevel.Wpf.Features.Helpers, so that namespace needs a using. I still need to check that the new method is called from the view's startup path, as the settings view does before StartCommand. The main edge case is a request raised from a background thread: touching HostGrid off the dispatcher would throw, and marshalling through the dispatcher avoids that. A test should check three things. A close request closes the view. A confirm request shows the dialog and then removes it. After the bindings are disposed, neither request has any effect.